Ending monitoring always shrinks the work object's frame to a third of its size. That is only correct when the frame itself was picked and enlarged at start. When a part was attached, the frame is never enlarged, so it ends up much smaller than before. Stopping should leave that frame at its original size.

When monitoring stops, the code finds the work object with SearchRsWobj(_monitoredObject) and unconditionally divides rswobj.FrameSize by 3. This is meant to undo the tripling in StartMonitoring. The existing comment already says the division also runs when a part was attached and the frame was never enlarged. In that case the frame shrinks to a third of its size. Repeated sessions probably make it shrink further each time. The division only matches the enlargement in one mode, so the fix is to run it only in that mode.

I'll run the division only when _pickerMode is not SelectionModes.Component. That should be the frame-picked path, and I'll check it against the branch in StartMonitoring that does the tripling. That start branch must use the same condition, or the sizes drift again. The removal of TestFrame afterwards stays as it is. A test should start and stop in both modes. It should check that FrameSize comes back to its starting value each time, including after several cycles.